A few comments in the touch-handling listener and the raycaster run past the line length the rest of the code keeps. That makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit the same width, with no change in behaviour.

In EventTriggerListener, OnPointerDown and OnPointerUp each carry a single-line comment that runs too long. One explains that a first finger restarts pressCount and further fingers add to it. The other explains that each finger is pressed and lifted on its own and the touch ends with the last. Nearby comments, like the one about clearing the indices, already wrap onto a second line at a narrower width. These two break that pattern. The same problem shows up in SimpleRayCaster's ignoreReversedGraphics branch, so I'll rewrap that comment in the same pass.

The fix is purely cosmetic. I'll split each comment at a word boundary so it fits the width used by the wrapped comment around it, and keep the wording exactly as it is. I won't rephrase or shorten anything, because the text describes the pressCount logic correctly as it stands. No code moves and no test is needed. A quick look that the files still compile is enough.